The client's extend-VM dialog hangs, at least under Mono, when it asks the WWH server to extend a VM. ExtendVmDialog makes the HeartbeatClient call on the UI thread, which has the WinForms SynchronizationContext set and pumps no messages while it waits for the answer. The request never completes and the dialog freezes. A call made from a blocked UI thread like this should still return the server's answer within the normal server delay, just as it does from a plain thread. There should also be a regression test that keeps this case working.

The WWH client's command path resets an event, starts the request asynchronously, and then blocks in allDone.WaitOne() until RequestFinished signals it. Only after that are success and serverResponse valid. That works when the calling thread has no SynchronizationContext. ExtendVmDialog, however, calls HeartbeatClient from the UI thread, where WindowsFormsSynchronizationContext is current. Mono continues the async request on the captured context. That context can only run the continuation through the UI thread's message loop, and the UI thread is stuck in WaitOne. The result is a deadlock: the event is never set and the dialog hangs.

I could change the dialog to run the call off the UI thread. That would fix one caller only, and any other UI caller would hit the same trap. I could also rewrite the command path to be async all the way up, but that is a larger change to a synchronous API that callers depend on. The narrow fix belongs in the client itself. Before starting the request, I save SynchronizationContext.Current and set it to null, so the request captures no context and continues on the thread pool. I restore the caller's context in a finally block attached to the existing try/catch. That way every exit path puts it back, including the CONNECT_FAILED return, and it is back in place before WaitOne. The caller's thread then looks unchanged once the call returns.

One edge case is a caller that has no context at all. Saving and restoring null is harmless there. Restoring before WaitOne is fine because the request has already started without a context, so nothing depends on the context while we wait.

The test has to reproduce the real shape of the problem: a dedicated thread that installs WindowsFormsSynchronizationContext and then calls heartbeat.ExtendVm(1, 60) with no message loop running. The test should check that the thread joins within 10 seconds, that the result is WWHERROR.OK, and that the server log contains "extendVm by DEMOUSER0001". The setup points the machine's WWHServer registry value at the local test port, sets CurrentCN to DEMOUSER0001, and switches the authentication type to SoftwareCertificate. It then imports a client certificate with certmgr and adds it to the CurrentUser store. Mono sometimes hands back a certificate with no usable private key, so the test tries up to 5 times until CertificateHelper.GetCert() returns one with HasPrivateKey. Everything has to be restored in a finally block: the registry values (CurrentCN is deleted if it was absent before), the authentication type unless it was Unkown, and the certificate. The heartbeat is also stopped there.

I also need the new usings the test relies on: System.Windows.Forms, JALVIVIK.VPNClient, and Microsoft.Win32.